The three binary node classes for the expression levels, `expression`, `add` and `mult`, each declare the same `left`/`right` operand fields and the same pass-through `execute` and `emit_code`. The three `fix_associativity` routines repeat the same rotation loop, with only the cast type changed. Any fix to the operand layout or to the left-leaning rotation has to be made three times and kept in step by hand. I want one definition of the shared binary-node shape and one rotation routine, with evaluation, code generation and the resulting tree shapes left exactly as they are today.

Today `expression`, `add` and `mult` each derive from `value_parseable` and each declares its own `left` and `right` fields. Each `execute` returns `left.execute()`, and each `emit_code` just emits `left`. The operator subclasses (`add_expression`, `mult_add`, `expon_mult` and the others) call `base.emit_code`, then emit `right`, then the operator. In the parse_tree_pkg partial class, `fix_associativity`, `fix_associativity__2` and `fix_associativity__3` each cast `all` to one of the three types. While `top.right` is that same type and has a non-null `right`, each one rotates the node. The loops are copies of each other. Nothing ties the three together, because the classes share no type that has `left`/`right`.

I'll put those fields and the two pass-through methods on an abstract `operation` base class. `expression`, `add` and `mult` then become empty subclasses of it. That gives a common constraint, so a single generic `lean_left<T>` where T is an `operation` can hold the rotation loop. The three public `fix_associativity*` entry points stay and just call it with their own type, so callers don't change. I keep `expression`, `add` and `mult` as distinct types and don't collapse them into one class. The `top.right is T` test depends on them being different. A `mult` under an `add` must not count as the same level, or the rotation would cross precedence levels. For the same reason `operation` is abstract, so nobody builds a level-less node. The classes are `[Serializable]`, so the base needs that attribute as well. The fields simply move up into it, though serialized data from before may be worth a look.

Tests should check that `a - b - c`, `a / b / c` and `a ^ b ^ c` still evaluate and emit code in left-leaning order. They should also check that mixed levels such as `a + b * c` are not rotated across levels, and that a lone operand with a null `right` comes through unchanged.